Printing a directive expression as text is broken in two cases. A `$display` with no arguments comes out mangled, and a datapath directive throws instead of printing. Every directive should print as readable source text, because these strings feed diagnostics and round-trip checks.

For `DisplayDirective`, ToString builds "$display(" and appends each argument followed by ", ". It then blindly removes the last two characters. With no arguments, that cuts into the prefix itself and yields "$displa)". If Arguments is null, the foreach throws. `DatapathDirective` has no case, so it reaches the default branch and throws NotImplementedException. Since other code now puts expression text into error messages, any of these faults turns a diagnostic into a crash or garbage.

I'd replace the builder with String.Join over Arguments, substituting an empty array when Arguments is null, so zero arguments give "$display()". That also lets the System.Text import go. I'll add an explicit `DatapathDirective` case returning "$dp". A test should cover `$display` with zero, one and two arguments, the null-arguments case, and the datapath directive's text.